The test sandbox's settings helper makes every caller pass a value type as well as the value. So test classes keep their own copies of settings editing and their own window-closing cleanup. Stopping the sandbox should also close open windows, as a real exit does, so tests stay isolated.

Today the sandbox's Set takes a name, a type and a value. It finds the Value element by name, overwrites its type attribute and its text, saves the file, and reloads Preferences. Callers rarely care about the type. The OCV tests carry a private Settings(name, value) that does the same XML edit without touching the type, and the popup tests do a raw string Replace on the settings text. I'll drop the type parameter so Set only changes the inner text and leaves the existing type attribute alone. Then those copies can go, and the one existing DebugLogFile caller only loses its "string" argument.

Stop currently mimics the tray's Exit, but popups and alert windows outlive it. Today the popup tests call their own CloseAll, and the OCV test's Dispose closes LEDMPopupAlertOCV windows. I'll close every open form in Stop before storing snoozed alerts. I iterate over a copy, because closing a form changes Application.OpenForms during the loop. I still need to check that the restart path in the popup tests behaves the same without CloseAll. A new test turns alerts off and on again and then checks that print jobs still reach the printer; it relies on the simplified Set to enable the debug log.